In Opisy G-01 I add a row with Ctrl+C and give it the number 8, which is already taken. Down refuses it with a message, and Esc refuses it again. After that second refusal the list should keep the row I typed, comment included, and still take keys, so I can change the number to 9, press Down to write it, and press Esc to leave. Otherwise a row refused on Esc leaves me nothing to fix, and the table must end with rows 7, 8 and 9.

The Opisy G-01 list writes a new row when the cursor leaves it. A duplicate NR_wiersza is refused with a message, and on Down the row stays for correction. Esc on an unwritten row also tries to write it and refuses it again. What I don't trust is what happens after that second refusal. The Esc path probably goes on to close the window, drop the row, or leave focus where keystrokes no longer reach the edit fields. Any of those breaks the flow a user expects: fix the number and continue. I still need to trace the Esc handling of the list window to confirm which one it is.

The fix belongs in that Esc path. When the write of a pending row is refused, leave the row in place, keep it current with its typed values, put focus back in the grid, and stop there without closing. If the row is clean or writes successfully, Esc should leave as before. I could also make Esc discard a refused row, but that silently throws away the comment the user typed. That goes against how the Down refusal already behaves. Keeping both refusals consistent is the simpler rule.

The test should drive the real keys. It seeds rows 7 and 8, opens a row, types 8 and a comment, and presses Down to get the first message. It then presses Esc and waits for a second message. It types 9 into the topmost number field, presses Down, and waits until sg01 holds three rows before pressing Esc to close. It pins down two things: the refused row survives Esc, so retyping reaches it, and the final table reads 7, 8 and 9 with their names. It also confirms the window actually leaves at the end, and then clears sg01.